The scale-sending screen has menu entries that do nothing when clicked. These are the entries for loading products into the PLU list: all products sold by KG and UNI together, KG only, or UNI only, and for KG or UNI either the whole inventory, one department, or one sub-department. The entries for reopening the last template sent to the scales, switching between data profiles 1–3, and changing the currency of the listed prices also do nothing. Users currently have to build the PLU list by hand. These options should work, so that a scale's PLU file can be produced straight from the inventory.

Right now the menu items on this form (ListadoConTodosLosProductosEnKGYUNI, the Todos / PorDepartamento / PorSubDepartamento items under KG and UNI, UltimaPlantilla, the three PerfilDeDatos items, and tlmonea/b/c) have no click handlers in this partial class, so nothing happens when they are clicked. The form already has what the handlers need: tlupateplu fills each row's data from its code, Sumarproductos updates the totals, OpenPlantilla and GuardarPlantilla load and save templates by profile number, and RecargarAll reloads things. What is missing is the handlers that connect these together.

The seven product-list items differ only in the unit of measure and the scope, so I'll send them through one routine that takes the measure ("" meaning both KG and UNI) and a scope type (0 for everything, 1 for department, 2 for sub-department). For scopes above zero I reuse the Departamentos picker. I set lblllamada to 7, call IniciaLocal(ntipo - 1), show it as a dialog, and read the chosen id back from Label6.Tag. If the tag is 0, the user cancelled, so I stop. The filter gets pdepaid or plinid accordingly. The query takes parameters for the measure and the id. The SQL text is built only from fixed fragments, never from user input.

I read only pcode into a list and close the connection. Then I clear Db1, add one row per code, and let tlupateplu fill in name and price. I'd rather reuse that path than repeat the column mapping and currency conversion here; I believe Get_datos_bycode does the conversion, but that needs confirming. An empty result leaves an empty grid, which seems right. Read errors are swallowed, as elsewhere in this form. I still have to make sure CoN is closed even when ConectaLe succeeds but the reader fails. Putting CN_Close after the Try handles that.

Switching profiles should behave like closing the form: if Db1 has more than the new-row placeholder, save the current template under the old LblProfile.Tag first. Then update the label text and tag, call RecargarAll, and re-sum. "Last template sent" just calls OpenPlantilla with the current profile. The currency items share a single handler. It copies the clicked item's text into lblmoneda and re-runs tlupateplu so the prices are converted.

Elsewhere, the Nf field of type Balanzas_all is declared but never created. Sending to a scale probably goes through it, so I'll change it to New Balanzas_all so ToolStripButton10 doesn't fail with a null reference the first time it's used in a fresh form.

A test should create two products with one set to KG. It points RutaPlusFromFilesCSV at a temporary folder, opens the form, and clicks the KG Todos item. It then asserts that Db1 holds exactly one row; because that is RowCount, the grid probably doesn't allow user-added rows. Next it adds an XACTA XAC-30E scale row to Db2 with local stock, sends, and checks that Datos0PLU.txt contains exactly the header and the one KG product with its price. Clearing Db1 before Close keeps the close-time save from writing a template.